The shared logging, Office-interop, image-list, document-service and comment-storage libraries have renamed their enum members and types. The Excel grid render view still uses the old names, such as the upper-case log severities, the old Office version constant, the old image size and the old "other" mime type, so it no longer compiles against them. I want this file, and its sibling models and startup code, to build against the current libraries while behaving the same: same log levels, same Office 2013 gating, same icon size, and the same comment handling. Stale imports should go too.

The grid view uses a handful of enums that the shared libraries have renamed. Trace and diagnostic output goes through CoLogger with Severity.DEBUG. Column-width failures and over-long hierarchy number formats log at FATAL. Border rendering errors log at ERROR, and icon-save failures at WARNING. Style application on the active workbook is gated by comparing the Office version with OfficeVersion.OFFICE_2013. Exception icons are fetched with ImageSizesEnum.ISLarge. Comment logging is skipped for MimeType.OTHER. Three places compare PreferredDocumentStorage with CommentStorage.WB to decide whether to clear, prolog or render the server-side comments. None of these names match the current library surface, so the file fails to build.

The fix is a mechanical rename that keeps each call at the level it means today. DEBUG becomes Verbose. That covers both the IsLogged guards and the CoTicker.StaticNextEntry calls inside them, so each guard and its message stay paired. FATAL becomes Critical, ERROR becomes Error, and WARNING becomes Warning. The sibling files follow the same mapping, including the k-prefixed forms like kDebug and kError, plus INFO to Information and CoeMessageType.kError to Error. I keep it uniform so log filtering behaves as before. I am not taking this as a chance to re-tune levels, even where a FATAL for a column width over 255 looks heavy.

I write the Office version check with the fully qualified DrameVel.Cof.Interfaces.Office.OfficeVersionEnum.Office2013 rather than adding a using. A plain import might clash with another OfficeVersion-like name already in scope, and the qualified form makes plain which enum the comparison uses. The >= comparison has to stay the same in both spots: the select-range path, which returns false to skip styles when it fails, and the workbook-activation path. That only holds if the new enum's values are ordered the same way, which probably is the case but deserves a quick look. ISLarge maps to Image32x32 and OTHER maps to UNKNOWN. I should check that Image32x32 really is the size ISLarge gave, so icon shapes don't change size in cells. I should also check that UNKNOWN is the catch-all, so the Verbose comment trace still fires only for recognised types.

The comment-storage checks are the part I trust least. I am switching them to CommentStorage.None, but the code comments around them still talk about comments kept in workbook storage and re-read in CommentsBwProlog. Before settling on this, I need to read the updated CommentStorage enum and confirm that None is the member covering what WB meant. If it isn't, the clear, prolog and render paths would swap which storage mode they act on, so I need to check that before going further.

The unused imports go: the tabledesign.constants and SharedResx.ColoredContent namespaces here, and several in the model and startup files. Nothing in this file still refers to them, and they may point at namespaces that have moved. The other files that still use the old names need the same treatment so the whole solution builds. A solution-wide search for the old member names is the easiest way to find the rest.

Tests should pin down a few things. The Verbose guard must gate the render-structure and render-symbol tickers exactly as DEBUG did. On Office 2013 and later, the grid activates its own workbook before applying styles, and on earlier versions it doesn't. Exception icons should come out at the same pixel size. For comments, I want one case per storage setting: comments are cleared, pre-fetched and rendered only under the intended storage mode when the query view supports documents, and left alone otherwise.